The enumerations the dialogs rely on still carry long, all-caps, prefix-laden member names such as OC_PDF_SPLITTER_BW, OC_REGISTER_SPLIT_CUSTOM or eIF_Ascii. They are hard to read, they repeat the type name, and they clutter every comparison in the dialog code and in the new UI tests. I want each member to have a short, descriptive name, with every use updated across the project. Dialog behaviour, the labels users see, and saved settings must not change: the PDF page-format labels, the splitter choice and the custom-character check must all work as they do today.

Today this dialog refers to EPdfSplitterColors, EPdfSplitterResolutions and EOCRegisterSplitModes through legacy names. The nested COCPdfPageFormat class defaults to OC_PDF_SPLITTER_COLOR at OC_PDF_SPLITTER_72DPI. Its label logic maps BW, COLOR and COLOR_AUTO to "Black & White", "Color" and "Auto-detect", and falls back to the enum's ToString for anything else. OnClickOk starts eMode at OC_REGISTER_SPLIT_LIBPDF, then casts m_ctrlSplitters.SelectedIndex to the enum or uses OC_REGISTER_SPLIT_NONE, and rejects an empty character only in OC_REGISTER_SPLIT_CUSTOM. The load code adds three page formats: auto, black and white, and colour.

The problem is readability only. The prefixes repeat the type name and make every condition long. A related form uses the same style with eIF_Ascii, eDM_Append and eID_TABELLO. I will rename the members to plain words (Monochrome, RGB, Detect, Low, None, Custom, and so on) and update each use. A shim that keeps the old names as aliases would leave two spellings for every value, so I won't add one. The rename is mechanical, and no branch or label string should change.

The main risk is the cast from SelectedIndex. That cast only works if the members keep their order and numeric values, so the rename must not reorder or renumber anything. The same goes for the placeholder that eMode starts with. Every path in the try overwrites it, so it matters little. Still, it should stay the same underlying value, even though its new name no longer says "libpdf".

Two places compare by name rather than by value, and both change meaning when names change. OnSplittersIndexChanged enables m_ctrlCustomSplitter only when SelectedItem.ToString() equals the custom member's ToString(). If the splitter list is filled with enum values, the comparison still holds. If it is filled with literal strings, it breaks silently. I need to check how m_ctrlSplitters is populated. The label fallback in COCPdfPageFormat will now print the new names for any unlisted colour value. That is acceptable, but it will show up to users if it is ever reached.

Persistence needs a look too. If the register settings or any XML settings file store these enums by name rather than by number, existing files will fail to parse after the rename. The reader may then need to accept the old spellings. The other enums being renamed alongside this one, in the import-options form and probably elsewhere, need the same check. Comments that cite the old names, such as the ones explaining which delimiter is left out or when the first-line checkbox is enabled, should use the new names so they stay accurate.

The new dialog tests, which drive forms modally under Xvfb, should pin down behaviour rather than names. The three page-format entries should show "Auto-detect", "Black & White" and "Color" in that order. Choosing the custom splitter with a blank character should raise one message box and leave the dialog open. The custom text box should be enabled exactly when the custom mode is selected. Selecting an index should produce the matching mode in the settings object read back after OK. A round trip through saved settings would catch any break from storing names.